When saving a supplier change-payment record under Mono, the saved header ChangeMoney often omits changes from detail rows that were just added or deleted. The stored total should always match all the detail rows at save time, whatever the runtime.

Before the bindings end, the save path calls SetDatatTotal to recompute the total. The comment says this is done so the saved ChangeMoney covers every detail row, added or deleted. Under Mono, though, calling EndEdit on bsCW_ChangeSupPayment does not copy the total text box's value into the bound row. So whatever SetDatatTotal puts in the box probably never reaches the data row that gets persisted. I also need to let users add detail rows by setting AllowUserToAddRows to true on xfdgCW_ChangeSupPaymentDtl in the designer, which makes stale totals after an add more likely.

I could try forcing the text box binding to write its value back. That depends on platform-specific binding behaviour, so instead I will have a new SetPaymentDtlDataTotal write the sum straight into the current header row before the EndEdit calls. Whether it must also update the box for display still needs a look. Edge cases are deleted rows, the empty new row the grid now adds, and an empty detail set. A test should save after adding and after deleting a detail row and check that the persisted ChangeMoney equals the sum of the remaining rows.